In the Arc helper, the Vector3 overloads of Sample and Derive each build their result into a local variable named val only to return it on the next line. The extra temporaries add noise without purpose. The wanted outcome is the same results, returned directly, so the helpers read more cleanly.

Right now Sample(Vector3, Vector3, float, float) builds a Vector3 from three parts. x and z are interpolated linearly from p_ini to p_end by p_r. y is scaled by the scalar Sample(p_r, p_exp). The result is stored in val and returned. Derive does the same kind of thing: it builds a vector from deriveo's x and z and from derivedh times deriveo.y, then returns val. Neither local is read again or changed before the return, so returning the constructed vector directly cannot change behaviour. I'm keeping derivedh and deriveo as named locals, because they make the derivative formula readable and deriveo is used three times.

This is part of a wider cleanup of single-use return temporaries in other classes too, so the edit should stay purely mechanical. No callers need to change. A test should confirm that the outputs are unchanged. For example, Sample at p_r of 0 and 1 should give x and z equal to p_ini and p_end, and Derive should still return p_end minus p_ini with y scaled by the scalar Derive.